The gacha offer notification badge stops reacting to balance changes after it is re-initialised with a different offer. It keeps listening to the first offer's currency instead. The badge should always refresh when the balance of the current offer's currency changes, however many times Init is called.

Right now Init builds a new currency controller from currencyBalanceControllerFactory for the offer's ProductType and ProductId. It only calls RegisterCurrencyUpdatedListener on the first call, guarded by the registered flag. On a later Init the field is replaced by a controller nobody listens to. OnCurrencyAmountUpdated then fires only for the old currency, which is probably stale and may be kept alive through the callback. Simply dropping the guard would leave the old registration in place. So before replacing the field I unregister from the previous currency when one exists and registered is set, then always register on the new one.

Whether the factory hands back a shared or a fresh controller per call still needs a look. If it can return the same instance, unregistering and then registering again keeps exactly one subscription, which is fine. Any teardown path, such as a dispose that unregisters, should still work with the current currency field. A test should call Init with two different offers, change the first currency and expect no refresh. Then it should change the second currency and expect a refresh. It should also check that calling Init twice with the same offer doesn't double the callbacks.